Error entries in the system log are hard to filter by operation. Failed lookups are tagged with several different operation types depending on who wrote the code: GetData, View, Select, SelectData, DataRead, and sometimes Export. Some places already use Read. Severity naming also needs to become uniform. Anyone searching the log for failed reads has to know every synonym.

Every failed data retrieval or export in the services should be logged under the single Read operation type, and every error should use one consistent error severity. This makes log queries and reports reliable.

In this DesignerService file, each public operation wraps its work in a try/catch. The catch block calls `_repositoryManager.SystemLogRepository.AddAsync` with a subsystem, an operation type, a severity, a Russian description and the exception, then rethrows with a plain `throw`. The retrieval paths (professional educational programs, courses, test tasks in a module, tasks by `sequenceTaskId`) pass `OperationType.GetData`. The paths that add or remove test tasks from a module or ticket pass `OperationType.Update`. All of them pass `DebugLevel.Error`.

The underlying problem is that the operation enum has grown several members that mean the same thing. Across the services, read failures are tagged `GetData`, `View`, `Select`, `SelectData` or `DataRead`, and two export or list paths use `Export`. Meanwhile the regulation code already uses `Read`. I want one read value, and I also want one spelling for the error severity, which becomes `DebugLevel.ERROR`. The change only works if every call site moves at once, so this file is one piece of a sweep across all the services that log to the system log.

I could keep the old members as obsolete aliases of `Read`. That would compile without touching call sites, but it keeps the synonyms visible and lets new code pick them again. Collapsing the call sites onto `Read` is mechanical and leaves the enum unambiguous. Export-style operations that only read data also map to `Read`, since they do not modify anything.

Some things stay deliberately unchanged here. The add and remove paths keep `OperationType.Update`, because they modify module or ticket composition. The subsystem values also stay as they are, even though similar operations in this file log under `AreaEdit` in some places and `UserControl` in others. Message text, the exception argument and the rethrow behaviour are untouched. Whether the add or remove descriptions are all accurate is a separate matter I won't fold into this change.

If the log table stores the operation and severity as integers, rows already written with the old values may no longer map cleanly to a named member. This probably needs a look, along with any reports or filters that group by operation type. Any other project or query that still references `GetData`, `Select`, `View` or `DebugLevel.Error` will break at compile time once those members go away, which is a useful signal, but I still need to search the whole solution.

A test should make a repository call inside one of these retrieval methods throw. It should then assert three things: `AddAsync` receives `OperationType.Read` and `DebugLevel.ERROR` with the expected subsystem and description, and the original exception reaches the caller unchanged. A matching test on one of the add or remove methods should pin down that they still log `OperationType.Update`.